Grouping curves by intersection is not transitive. A curve that crosses only a later member of a group, and not the curve the group started from, can end up apart from that group. Connected chains of curves should always come back as one group.

GroupByIntersectionAsync probably tests each new curve only against a group's seed curve, or a snapshot of the group taken when it formed. In a chain A–B–C–D where D meets only C, that check misses D, so one connected set splits into several groups. The fix is to treat groups as connected components: keep adding any curve that hits any current member until nothing changes, or merge groups when one curve links two of them. Checking only against the first curve is the shortcut to avoid. Edge cases are order dependence and a late curve that joins two groups that are already separate. Those groups must merge, not stay apart.

The existing assertion expects group sizes 1 and 2 for the current set. That must still hold, so the grouping must not over-merge. For the test, I take the first two curves and add a vertical line at x=8 and a horizontal line from (7,4) to (20,4). I expect exactly one group of four.